The method that builds the scale's serial port stores the new SerialPort in a local variable only to return it on the next line. That temporary adds nothing. The method should return the port directly, with the same port name, speed, parity, data-bit and stop-bit settings as today.

Right now the method works out parity from Bascula_OP_Paridad: "Ninguna" gives None, "Par" gives Even, and anything else gives Odd. It then builds a SerialPort from comName, messageBits, parity, databits and stopbits, assigns it to serialPort, and returns that variable. The local is never used for anything else. Returning the constructor call directly reads better and matches the tidying going on in the other files. I am not wrapping the port in a helper or setting properties one by one, because the constructor already expresses the configuration in one place.

The arguments must keep exactly the same order, so behaviour does not change. The comment above the call describes which setting goes to the baud-rate and data-bits positions. That mapping is probably worth checking against the SerialPort constructor signature, but it is outside this cleanup. A test should confirm that the returned port has the same PortName, BaudRate, Parity, DataBits and StopBits as before for each parity string.